In Gun Game, getting a kill is supposed to swap the player's current weapon for the next one in the order and put that new weapon in hand. Instead, the spawn knife in slot 0 gets taken, the previous gun stays in the inventory, and the knife (not the new weapon) is equipped. Players should always advance cleanly to the next weapon.

Right now `SetPlayerWeapon` waits, fetches the player object from `TagObject`, and on an advance (not `JustSpawned`) calls `TakeWeapon(0)`. It then gives the primary and, if there is one, the secondary, and finally calls `EquipWeapon(0)`. That only works if slot 0 holds the current gun game weapon. But the spawn loadout puts the knife in slot 0, so the wrong weapon gets stripped and the knife ends up in hand. Tying the logic to a slot number is the real problem, so I'll work from weapon IDs instead. I'll remove the weapon the player is leaving, `GungameWeaponOrder[WeaponIndex - 1]`, through `RemoveWeapon`, and equip with `EquipWeaponByID(Primary)`.

That relies on `WeaponIndex` already being advanced when this runs on a non-spawn call, so index minus one is the old weapon. I need to check that at the call site. I'll also update the comment. A test should set the order to rifle then knife and get one kill. It should then check that the knife is in hand and the rifle is gone, and that a kill with the last weapon ends the match with "<name> won!".